Dumping a device's item counts throws as soon as the loop reaches message items, and the start-address dump fails the same way. Message entries are part of the type list that both dumps walk, but neither dump has a short label for them. Both dumps should run to the end and show messages with a short label, the way they show every other type, so the output can be used for debugging.

Both dump routines build a local dictionary, shortNames, that maps each DITypes value to a short prefix such as "TC-", "sF-" or "sR-". They then loop over DITypeList and index shortNames[ditype]. DIMESSAGE is in DITypeList but has no entry in the dictionary, so the indexer throws when the loop reaches it. That loses the whole dump, not just the message entry. The existing comment above the lookup already says this, and it says DumpStarts has the same fault.

The smallest fix is to add a DIMESSAGE entry with prefix "M-" in both dictionaries. I prefer that to switching to TryGetValue with a fallback, because a fallback would quietly hide the next type someone forgets to map. It also keeps the two dumps in step. I also need to update the comment so it no longer describes the throw. The trailing-separator trim is probably unaffected. A test should call both dumps on a device and check that they return without throwing and that the output has an "M-" entry. Ideally it also checks that every value in DITypeList has a key in each map.